When an import asks many questions at once, such as whether to update the full name of a supplier whose code already exists, the bulk decision box does not work under Mono. It comes up empty or unusable. It should show the questions in its grid and return "Ok" when the user clicks OK, and a test should prove this.

The bulk message box sets AutoSize on a borderless form, and under Mono that sizes the form to nothing and none of its content gets laid out. It also loads its icon with ExtractIconEx from shell32.dll, which is a Windows-only call. For many questions it sets RowTemplate.Height to -1, which probably also causes trouble there. The OK and Cancel handlers dispose the modal form to end ShowDialog. Disposing inside the handler is risky, and a test cannot then look at the dialog in a clean way. I will drop AutoSize and take the icon from SystemIcons.Question. The handlers will call Close, and the Dispose will move to just after ShowDialog returns. I will make the same ShowDialog-then-Dispose change in the single-message path too.

The test builds a DataTable with a Question column and an Update column holding one row. It wraps that table in DecisionEventArgs and calls ShowUserDecisions through the Run helper. Inside the dialog it finds the single DataGridView, records its row count, and clicks OK. Afterwards it checks that Answer is "Ok". The row count holds only if non-visible new-row handling leaves exactly one row, which is worth confirming.